In the die-cut sheet print dialog the Print button cannot always be seen, so users cannot start the print from there. This needs fixing so the button is always visible in the dialog. Separately, our test coverage only checks that a single label draws into a bare die image. It does not check the real sheet path that users go through. We want a test that opens the sheet dialog with the current label, prints a page, and confirms two things: the label's ink lands in the first cell, and the second cell stays blank.

The current test adds a "WWWW" text item, checks that module.DieSize is 400 by 200, and calls module.PrintDie(null, g) into a white bitmap of that size. It then scans every second pixel for anything darker than 0.5 brightness. That proves PrintDie draws something. It says nothing about frmPrintSheet, which is where users actually print die-cut sheets. So a layout fault in that dialog, or a mistake in how it places PrintDie output into cells, would pass unnoticed.

The visible bug is the Print button. In the designer, pnlButtons is docked to the bottom and also has AutoSize set to true. That combination probably sizes the panel so that btnPrint ends up outside the form's client area. I'll remove the AutoSize setting and let the dock and the designer height decide the panel's size. I won't redesign the dialog, because the fault seems limited to that one property.

I'll rework the existing test rather than add a new one beside it, because the sheet path still runs through PrintDie. The test loads sheets from a DieSheets folder next to the test assembly using DieSheetCollection.Load. That folder has to be copied to the output, which still needs checking. The test then shows the dialog with Module set and pumps messages. After that it asserts that the Print button's screen rectangle, mapped back into dialog coordinates, falls inside the dialog's ClientRectangle. Next it reads the selected DieSheet from cmbModel, calls ConfigureDieSheetPrintDocument, and swaps a PreviewPrintController into m_PrintDocument. Printing through that controller gives a page image without needing a real printer.

For the pixel check I'll write a small helper that scans one die's rectangle. It steps by 2 and stays 2 pixels inside each edge so a drawn cell outline isn't counted as ink. It also skips coordinates past the page image's width or height, because a die near the edge could extend beyond the rendered preview. The first die should be inked and the second should not. One assumption here is that die coordinates map directly onto preview image pixels. If the units differ, the checks could pass or fail for the wrong reason, so I'll confirm the scale. The dialog is closed inside the using block, and the form is still disposed in finally.